The world boss rank page takes the wrong per-page value. Alongside the rank list it reads the player group, but what it needs is the version of that page's rank data. Because of this the page can probably show or request a stale ranking. It should follow the current data version so the displayed ranking stays in step with what was fetched.

Right now the page first gets the rank list from WorldBossGeneralLogic.GetRankPlayerItemList(pageId). A null list means nothing has been fetched yet, so a request goes out. An empty list goes on to ShowRankList, which shows the hint. The page then fills its local `group` from GetRankPlayerGroup(pageId). That is the wrong source. The value has to tell which snapshot of the page's rank data it belongs to, and that comes from GetRankDataVersion(pageId). With the group id in its place, the later use of `group` probably cannot tell fresh data from old. The fix is to read the value from GetRankDataVersion instead.

I keep the local name `group` and change only its source. Renaming it would touch every later use for no change in behaviour. Its uses further down still need a look, to confirm they expect a version number and not a group id. I also need to check what GetRankDataVersion returns for a page that has not been fetched yet, when the list is null. A test should check that after the server data is updated, reopening the page shows the new ranking and not the cached one.